When survey responses are rebuilt into a tree from their flat indent values, dropping back more than one level at once attaches later responses to the wrong group, and a drop to a non-zero indent fails to step back at all. Copying a response also loses its original value. Nesting and copies must come out faithful.

Today the rebuild loop checks first whether the indent is positive and the parent stack is non-empty, and if so attaches the response under the top of the stack. Only in the else branch, when indent is below currentDepth, does it pop, and then just once. So going from depth 2 to depth 1 never pops; the response lands under the deeper group. Going from 3 to 0 pops a single parent and leaves stale entries for later items. I'll pop first, once per level between tmpIndent and currentDepth, with parents.Count > 0 guarding against underflow, and only then attach to the group on top. This keeps the existing Peek-and-attach path and beats any single-pop special case. Where currentDepth is updated and groups are pushed still needs a look, so the stack and depth stay in step.

Separately, the copy routine carries Caption, EntryCode, Value and the rest but not OriginalValue, so a cloned response drops it; I'll copy it next to Value. Tests should cover a three-level nest followed by a jump to indent 1 and to indent 0, checking each ParentResponse, and that a copy keeps OriginalValue.